Several test classes each keep their own private helper for building form fields from name, value pairs, and the copies do not quite agree. The portal tests' copy builds its dictionary differently from the admin tests' copy, and the admin tests also carry their own setup for letting the site's code run inside the test process. I want the portal tests to build form posts with one shared helper that every test class uses, with the same meaning everywhere. That way a fix or change to how form fields are built only has to happen once.

The portal tests have a private shared Form function that takes a ParamArray of strings and turns consecutive pairs into a Dictionary(Of String, String). It does this with Enumerable.Range over pairs.Length \ 2 and ToDictionary, and a comment says a value of Nothing removes the field. Every post in the file goes through it: language switching, login, the admin config posts in the server-list test, the remember-me test, the show-IP save lambda, and the FTP login tests. The admin tests have a copy of their own, written as a For loop with Step 2 that assigns through the indexer, and Browser.SignIn builds its own dictionary inline.

The trouble is the duplication. These copies differ in small ways. ToDictionary throws on a repeated field name, while the indexer loop keeps the last value. With an odd number of arguments, integer division in the Range version quietly drops the trailing name, while the loop version reads past the end of the array and fails. Nothing calls either helper that way today, but two helpers with the same name and different edge behaviour in sibling test classes will mislead whoever edits one and expects the other to match.

I'm putting a single public shared Form on Browser, because Browser is the type every test already holds and passes these dictionaries to through Post and PostBack. I'll use the loop-and-indexer form, with a doc comment carrying the "Nothing removes the field" meaning. Browser.SignIn then uses it too, in place of its inline collection initializer. A separate helper module would also work, but it would add a type only to hold one function that only makes sense next to Post. Keeping the LINQ form would have been fine as well. I pick the loop because a later duplicate key then means "override", which suits building on a base set of fields.

In the portal tests this means deleting the private Form and qualifying each call as Browser.Form. The arguments stay exactly as they are, including the Nothing values for cbPASV and chkCookie in the remember-me test and the empty txtMaxSize in the save lambda. Login keeps its signature and still takes the dictionary. The admin tests lose their private copy the same way. Their private UseSite, which sets ".appPath" to the served site folder, moves to Browser as a public shared method next to Form. The log viewer tests call it in place of their inline setup.

On edge cases: none of the portal calls repeats a key or passes an odd count, so the switch from ToDictionary to indexer assignment changes nothing they send. The Nothing entries still reach Post as Nothing values. Whatever Post does with them to drop the field stays its job, and I should glance at Post to confirm it still reads Nothing that way. FtpServer.Split(":"c)(1) and the "127.0.0.1:" & port argument are plain strings and pass through unchanged.

No new test is needed. The existing portal, admin and log viewer tests already exercise the helper on every post, so they pin it down. What they must keep showing is that remember-me still drops cbPASV and chkCookie when given Nothing, that admin sign-in through SignIn still succeeds, and that the server-list cleanup loop in the Finally block still deletes every row.